Regenerating a stadium breaks when the new stadium has more pieces than the first one that was built. The array holding the spawned piece objects keeps its original size, so generation runs past its end. Every stadium, whatever its size, should regenerate correctly.

Today pieceObjects is sized from yourClubPieces.Length only when it has not been created yet. Otherwise the existing objects are destroyed and the array is reused at its old length. The existing comment says as much. Later, both generation paths call Stadium.CalculateEndCaps, which returns a new array that GeneratePiece builds from. So even on the first build, the final piece count probably differs from the length used to size pieceObjects, because end caps can add entries. The loop then indexes over yourClubPieces.Length, which can exceed pieceObjects.Length.

Resizing up front is not enough, because the count that matters is only known after end caps are worked out. I reallocate pieceObjects right after each CalculateEndCaps call, in both loops. The early destroy pass stays, so old objects are still cleaned up first. I also update the comment there.

A test should regenerate a small stadium and then a larger one with end caps. It should check that there is no index error and that pieceObjects.Length equals the final piece count.